The document-series code no longer builds because the names used for the series kinds have drifted apart. Callers now number quotes/orders, advances and return tickets with one set of names, such as Order, Advance and ReturnTicket. The series settings service still uses older ones, such as WorkOrder, CustomerDeposit and SaleReturn. Please bring the series service in line with the current kind names. Each series must keep its Spanish label, the permission that allows creating it, and its place in the settings list. Users should see no difference.

DocumentSeriesService has three switches over SeriesKind. WhoCreates maps each kind to the permission keys that can create that document. Order puts each kind into one of four groups: sales and customer documents first, then purchases, then everything else, then payroll. Name gives the label a person recognises, such as "Tiquete de venta" or "Cierre de caja (Z)". All three still use names like SaleInvoice, ClosingZ, WorkOrder, Receipt, CustomerDebit, GoodsReceipt, SupplierCredit, InventoryTransfer and TreasuryReport. The callers elsewhere now request numbers with SeriesKind.Order, SeriesKind.Advance and SeriesKind.ReturnTicket, so the enum has probably been settled on the newer names. This service is the part that still refers to members that no longer exist.

The real problem is that the naming has been inconsistent. The sales-order series appears as WorkOrder here and appeared as SalesOrder in the quote code. The advance appears as CustomerDeposit here and appeared as CustomerAdvance in the advance service. The return series appears as SaleReturn here and appeared as CreditNote at the point of sale. I don't want to add aliases or keep the old names alongside the new ones. Two names for one series is how this drift started. I'll move every arm to the single current name: SaleTicket, ReturnTicket, ZReport, Order, CashReceipt, Advance, ManualReceivable, PurchaseEntry, PurchaseReturn, ManualPayable, SupplierPayment, Adjustment, Transfer, PhysicalCount, StockIn, StockOut, Production and Treasury.

The risky part is the meaning of each rename, not compiling. Every switch has a default arm. WhoCreates falls back to sales.create, Order falls back to 3, and Name falls back to kind.ToString(). If a kind is left out, the code still compiles but quietly loses its permission or label. Pairs whose meanings are easy to confuse need particular care. SupplierCredit was the supplier payment ("Pago a proveedor"), and SupplierDebit was the manual payable. CustomerDebit is the manual receivable, and Receipt is the cash receipt. These map to SupplierPayment, ManualPayable, ManualReceivable and CashReceipt, so the Spanish text and the permission lists must stay attached to the right member. CashReceipt keeps its four permissions, and Advance keeps sales.credit, purchases.manage and payroll.pay. The same applies to the two other switches shown: the held-document permission switch now uses StockIn, StockOut, Transfer and SupplierCreditNote, and the POS history now filters on SaleKind.Return.

The Name summary comment still mentions «ClosingZ» as an example of a raw name a person shouldn't see. It is only a comment and does no harm, so I'll leave it for now. It could be updated later to say ZReport.

I also need to check how SeriesKind values are stored. If series rows or settings persist the kind as a string, renaming the members changes what is read back, and existing data may need a migration or explicit names. If they persist the integer value, renaming is harmless as long as the member order hasn't changed. I haven't confirmed either case yet. The DigitalPrinterService now casts between the domain and DTO provider and status kinds, which suggests the contract enums are being kept separate from the domain enums. Any DTO exposing SeriesKind names to the frontend probably also needs a look.

A test should go through every SeriesKind value. It should check that Name never falls back to ToString(). It should check that WhoCreates only returns sales.create for kinds that really should have it, such as SaleTicket, ReturnTicket, OfflineTicket and ZReport. It should also check Order's grouping: Advance and ManualReceivable in group 1, SupplierPayment and PurchaseReturn in group 2, payroll in group 4, and the inventory kinds and Treasury in group 3. Spot checks on the confusing pairs, such as SupplierPayment giving "Pago a proveedor" and ManualPayable giving "Deuda manual con proveedor", would catch a label that has moved to the wrong member.